The Android plugin bridge's helper takes its extra arguments through a parameter named `obj`, which reads like a single object, not the argument list passed on to the Java method. Related code has the same problem with vague or misleading names. The parameter should be named for what it holds so the bridge is easier to read and maintain. Behavior must not change.

`AndroidPlugin(string funcName, params object[] obj)` forwards `obj` unchanged as the Java argument list. It goes to `jc.CallStatic(funcName, obj)` on `com.alvara.helper.U3dPlugin` in the static branch, or to `jo.Call(funcName, obj)` on the `currentActivity` object otherwise. The name `obj` suggests one value, and the comment beside the static call has to explain that it is really the argument list. I am renaming it to `args` in the signature, both call sites and that comment. I am not restructuring the method, because the goal is readability with identical behavior.

Renaming a parameter does not break positional callers. Any caller that passes it by name (`obj:`) would stop compiling, so I still need to search for that. An empty `params` array still reaches Java as an empty argument list. Alongside this I am clearing up related names elsewhere: `HandleCurrencyUpdated`'s argument, the equipped character in `TimeUp`, and the VIP rarity field in `WordPacksScreen`. There is no logic to test, so a clean build is the main check.